When a bullet hits a fish, the server can receive two hit reports for one shot, or a hit on the wrong fish, once 3D colliders are in the scene. A collider on an ordinary layer can be taken for a fish. A fish-layer object with no parent can throw a NullReferenceException, which matters most for locked shots. Each bullet should report exactly one hit, only fish-layer colliders should count, and no exception should be thrown. The existing bullet tests for normal and locked shots should prove this with realistic 3D colliders in place.

Today the bullet's hit logic runs in two stages, both for normal and for locked shots. First it looks for a 2D hit on a fish. If it finds one, it spawns the net and calls BulletHitFish or BulletHitFishByLock. Then, with no early exit, it always runs a second test: a Physics.SphereCast toward Vector3.forward meant to find 3D colliders on the fish layer. It climbs the parent chain until it reaches an object that carries FishBehaviour. So a shot that already hit in the first stage can hit again in the second. That would explain a duplicate MSG_HIT_FISH.

The SphereCast call has a subtler bug. It passes LayerMask.GetMask("Layer8") in the position of maxDistance, so the mask is read as a distance. The layer mask keeps its default, which means every layer except Ignore Raycast counts. A collider on the default layer, such as a large glow child of some other fish, can then be picked up as the target. The parent climb tests parent.transform.gameObject == null. That reads the parent before checking it, so on a root object it throws a NullReferenceException instead of stopping. In the lock path, tempFish1.fishIndex is read even when GetFishByObj returns nothing. The wider net test in the later method has the same SphereCast and the same parent climb.

My fix is to return right after a first-stage hit in both paths, so the 3D test runs only when the 2D test found nothing. I'll pass float.PositiveInfinity as the distance with the mask after it, in all three SphereCast calls. I'll stop the climb when transform.parent itself is null and guard tempFish1 against null. I prefer the early return to a flag or to de-duplicating the sent messages, because the code already treats the second test as a fallback in spirit. Returning makes that explicit and keeps one report per bullet at the source.

Edge cases: a fish-layer collider with no FishBehaviour anywhere up its chain now ends at the root. GetFishByObj probably returns null for it, so the null check matters there. Whether the normal path copes with an unknown object after the climb still needs a look. The wider net method gets the same two fixes, but it has no early-return question of its own.

The tests should plant exactly the traps above. For the normal shot, I'll give the fish a fish-layer body collider. I'll give a second fish a screen-wide box on the default layer behind it, and place a parentless fish-layer sphere near the target. Then I'll assert that exactly one MSG_HIT_FISH is sent and that it still names fish 10. For the locked shot, I'll use the same setup on the locked fish, with the root placed on the bullet's path toward the gun. I'll assert that one bullet is live after a tick, exactly one hit message is sent for fish 11, and no NullReferenceException is logged.